The boot-scene manager checks the Escape key every frame and sends the back message to the top of the back-key stack. The platform this runs on has no back key, so that polling serves no purpose. It should stop reacting to Escape altogether.

Today StaticManager's Update returns early when s_back_key_lock is above zero or Escape was not pressed this frame. Otherwise it drops null entries from s_stack and sends SendMessageBack, with DontRequireReceiver, to the last object pushed. The host has no back key, so this per-frame check is dead weight. On any setup where Escape can be typed, it could also fire back actions nobody asked for. I could wrap the polling in a platform condition, but that would keep a path this host never uses, so I am deleting Update outright. I am also rewording the class summary to say the host has no back key.

The stack and the lock counter stay as they are. Callers that push, pop or lock still need a look, so that none of them depends on dispatch happening. The null cleanup of s_stack only ran inside Update, so I should also check that dead entries cannot pile up. A test should pin down two things. Pressing Escape no longer sends SendMessageBack to anything. The "sound" child is still created when it is missing.